The effect-setup calls in DRRecycleEffect don't line up with how the rest of the code now calls them. Probably the project currently fails to build on those calls. The two Setup overloads, position-only and position plus rotation, should accept the argument names callers use. Where an effect lands should not change.

Both Setup overloads set TimeGroup, parent MyTransform under the given transform, then assign MyTransform.position, and in the second overload MyTransform.rotation, from parameters named worldPos and worldRot. The logic is fine. What breaks the build is probably the names: callers elsewhere likely pass pos: and rotation: as named arguments. That fits the other build repairs going on in this pass, such as switching DRTime.deltaTime to indexer access and DRTime.Group. I could add new overloads or change every caller instead. Renaming the two parameters is the smallest fix and keeps a single signature.

Positional callers are unaffected. Any caller that still passes worldPos: or worldRot: by name would now break, so I need to search for those. Both values are still written to position and rotation after parenting, so they stay world-space even though the new names no longer say so. A check should confirm that the project compiles and that a spawned effect sits at the given world position and rotation under its parent.